The date/time question writes its Answer and ProposedAnswer attributes, and the reported result value, using the current thread culture. On machines with a different calendar or different digits, the saved text may not be parseable when the questionnaire is read back with the exact format, so answers are lost or loading fails. The dates should serialize the same way regardless of the user's culture.

In WriteAttributes, both _answer and _proposedAnswer are formatted with DateTimeQuestionareQuestion.DateTimeFormat through the one-argument ToString, which uses the current culture. The existing comment already says the reading side uses ParseExact, and with a culture that uses a non-Gregorian calendar or native digits the written string no longer matches what the parser expects. ConfigureReportResult formats Answer the same way for the reported value, and its comment says it mirrors WriteAttributes, so it has the same problem.

The fix is to pass CultureInfo.InvariantCulture in all three places, matching the format that ParseExact expects. I want to check that the read path really parses with InvariantCulture. If it uses the current culture instead, it needs the same change, or the round trip is still inconsistent. I also need the file to import System.Globalization. I'm keeping the null behaviour as it is: the attributes are skipped when there is no value, and the reported value stays null when Answer has no value. Files already saved under an exotic culture may still hold non-invariant text. That's worth a look but not handled here. A test should set the thread culture to something like Thai or Arabic, write a question with an answer and a proposed answer, read it back, and assert that the DateTime values survive unchanged. It should also assert that the reported value matches the invariant-formatted string.